Beam cone charts go wrong in two cases. For indirect light, a half beam angle of 90° or less is drawn on the lower hemisphere when it should be measured from the 180° axis. When beam angles repeat, the duplicates are dropped but their plane settings stay, so later planes shift onto the wrong angles. Both should render correctly.

The gamma conversion for indirect light mirrors the angle to G180Degree minus angle only when beamAngle is over 90.0. Otherwise it returns the raw angle, which puts narrower indirect beams on the direct side. An indirect cone always opens from the 180° axis, so the condition is wrong, not merely the threshold. I drop it and always return G180Degree minus angle on the indirect path. The direct-light early return just before it stays as it is. One edge case: with an exactly 90° indirect half angle the result is still 90°, so nothing changes there.

For duplicates, _beamAngles is deduplicated with Distinct, but _settings.PlaneConfiguration is index-aligned with it and is left untouched. The two lists then drift out of step. Before calling Distinct, I walk backwards from the end and remove the PlaneConfiguration entry at each index whose angle already occurred earlier (IndexOf is smaller than i). Going backwards keeps the lower indices valid. Because Distinct keeps the first occurrence, the two lists match up. This assumes PlaneConfiguration has at least as many entries as _beamAngles, which I probably need to confirm.

Tests should cover two things. First, an indirect beam of 90° or less maps to the upper hemisphere. Second, angles like [10, 20, 10, 30] leave the planes for 10, 20 and 30 in order.